The scope-access helpers use outdated enum member names. Users who cannot manage source edits should default to creating a custom edit. Max trial subscribers should see the "Synergy Editor Max" name, matching the current CreateEditWithSelectionAction and SubscriptionLevel members used elsewhere.

Today TryGetStoredSelectionAction returns the stored action when ManageSourceEdits is true and otherwise forces CreateEditWithSelectionAction.Cut. GetSubscriptionName maps Max, MaxLite and MaxPlus to "Synergy Editor Max" and every other level to "Synergy Editor". The games panel now switches on CreateTimeline and CreateCustomEdit, and announcements target SubscriptionLevel.MaxTrial. So Cut and MaxLite probably no longer match the enums. The forced fallback should be the custom-edit action, since a user without source-edit rights can still make one. The trial tier belongs with the Max tiers. I am renaming the references rather than adding mapping shims, so there is one name for each concept.

Both comments still fit with the wording adjusted: the fallback comment now says custom edit, and "three Max tiers" stays correct. I still need to check for other uses of the old member names across the project. Tests should pin two things. First, a user without ManageSourceEdits gets CreateCustomEdit whatever was stored, and a user with it gets the stored action back. Second, Max, MaxTrial and MaxPlus each yield "Synergy Editor Max" while other levels yield "Synergy Editor".